Report grids build one column for every readable public property of the row type. Plumbing members such as SessionData, Constants, ServerFormatProvider, DefaultExplorer, Guid, Server and StatusState therefore appear as columns next to the real data. Users see clutter, and none of these columns is meaningful. Only the actual report fields should become columns.

ReportColumn.FromType reflects over the public instance properties of the row type. It keeps every readable, non-indexed one, and hidden-by-name only makes a column invisible. It does not drop it. The report row base class exposes SessionData, Constants, ServerFormatProvider and DefaultExplorer, and the BizLogic base exposes Guid, Server and StatusState. All of these become columns. A hidden-name list would have to repeat those names for every report. It is better to mark the members with System.ComponentModel's Browsable(false) at the source. FromType then skips any property whose BrowsableAttribute says false, and properties without the attribute stay columns. Derived types inherit these properties, so marking the bases covers every report. ContextId in the player report also gets the mark.

The test loads a grid and asserts that the column list is not empty. It also checks that none of those seven names appears among the column FieldNames.